When the app is backgrounded in the middle of a pool match, the turn timer freezes and picks up again where it stopped on return. A player can therefore pause the app to get unlimited turn time. Time spent in the background should count against the turn, so a turn can still run out.

MatchTurnModel tracks the turn with turnTime, turnTotalTime, timeIsRunning and a timeOutSent flag, and UpdateTime advances the turn by a delta in seconds. That delta probably comes from the frame loop, and while the app is paused no frames run, so the time spent away never reaches the model. I want the model to record the wall-clock moment of the pause and, on resume, pass the elapsed seconds to UpdateTime in one call. Reusing UpdateTime is better than adding to turnTime directly, because it should keep the existing timeout handling and timeOutSent in one place.

I'll use DateTime.UtcNow ticks so that time zone or daylight-saving changes don't skew the result, and divide by TimeSpan.TicksPerSecond as a float. A resume without an earlier pause would read pauseTicks as zero and produce a huge delta. Some other code, probably the app pause handler, still has to call SetAppPaused. A test should check that pausing past the remaining turn time fires the timeout once on resume, and that a short pause only advances the turn by the time spent away.